When a close-time automatic backup copies some years and fails on another, the run still records every planned year as backed up, moves the last-backup time forward and clears the change flags. The failed year then looks up to date, and the next close does not try it again. Only years that were actually copied should count as done, and a year that failed should stay due until a later close copies it. Separately, the backup log mangles company names with non-ASCII characters, and it should keep them.

Today, after the copy loop, the marker step reads the existing per-year map and stamps every entry of `years` with this run's time. That is probably the planned list, not the list of years that were copied. It then writes a new `Marker` with the fresh time as `LastBackupUtc` and calls `_store.ClearChanges()`. None of this looks at `firstError`. So a year whose `CopyToVault` threw gets the same stamp as a year that succeeded, and its change flags are wiped.

I will keep a `copied` list next to `files` and `scopes` and add to it only after the copy returns, at the same point where `done` is counted. Only those years get the new per-year stamp. If `firstError` is set, I keep the previous `LastBackupUtc` from the marker I read and skip clearing the flags, so the next close sees the failed work as still pending. The successful years still get their per-year time, because that copy really exists. `old.LastBackupUtc` may be empty when there was no earlier marker, and writing it back unchanged is the right result there. Clearing flags on a partial run is not an option: the flags are probably store-wide rather than per year, so clearing them would lose the failed year's pending state. The log's success line still runs either way, and that needs a look.

A test should make one year's copy fail, for example by putting directories where that year's backup files would go. It should then check that the run reports `Ran` with an error, and that `Plan()` still lists the failed company and year. Switching the log to `Encoding.UTF8` keeps company names intact in the log file.